The self-test's native gate checks have two problems. The parsed reference timeline is disposed by hand only after both comparison loops, so a failure or exception partway through leaks it. The check that a restored window rebuilds a frame passes as soon as any frame was ever submitted, so it cannot catch a restore that renders nothing new. Both checks should be trustworthy.

The reference timeline is parsed with JsonDocument.Parse and held in a local that is disposed explicitly after the high-gate comparison. If anything between the parse and that Dispose call throws, the document is never released. Declaring it with using var ties its lifetime to the enclosing block. The Dispose call after the check on highGateDifferences then has to go, and the comment should say disposal happens when the block ends. Nothing later in the block appears to read the document, because the DPI checks use the renderer and grid. Disposing it at block exit is therefore equivalent on the normal path and correct on the error path. The sibling MainWindow partial has the same pattern, with a local named timeline, and gets the same fix.

The restore check waits on future.SubmittedFrames > 0. That counter is cumulative, so frames submitted before minimizing already satisfy it, and "restored_host_rebuilds_one_frame" proves nothing. I plan to capture SubmittedFrames into a local once the drain and the minimized assertions have finished, before setting WindowState to Normal. The wait then requires the count to rise above that snapshot. Taking the snapshot after DrainRendererAsync matters, because a frame in flight should not count as the rebuild. The test should fail if restoring submits no new frame within the 5 limit passed to FrameAsync.